Backing out of the consent screen should untick the box for the document shown, just as declining does. Today each registration screen guesses which document it was by remembering the last one it opened. That guess is repeated in several screens, and a result that arrives without data is blindly credited to whichever box was opened last. The consent screen itself should say which document it showed when the user leaves with Back. A result carrying no consent should leave both boxes alone.

Right now this activity, like its sibling register screens and the shared base, keeps a `pendingConsent` string. It sets the string to "TERMS" or "PRIVACY" just before `StartActivityForResult` with request code 0. When `OnActivityResult` gets a null `data`, which is what happens when the consent screen is closed with Back, it falls back to that field. A Canceled result then unticks the box that was opened. The caller is inferring something only the consent screen really knows. Both consents share request code 0, so the "CONSENT" extra is the only real discriminator. I'd rather make the consent screen always send it than keep a parallel guess in every caller.

So in `ConsentsActivity`'s creation I will set a default result of Canceled, with an intent echoing the incoming "CONSENT" extra. Back then returns a proper Canceled result naming the document. An explicit accept or decline that sets its own result later still overrides it. With that in place, `pendingConsent` goes away here, in the other register screens and in the base class. A null `data` now maps to "", which matches no case in the switch, so neither box moves. A missing extra probably yields null, which also matches nothing.

Tests should pin down four cases. Back from terms unticks only terms, and Back from privacy unticks only privacy. Accepting still ticks the matching box. A Canceled or Ok result with null data leaves both boxes unchanged.